The public count property on the level info class is misspelled as `FrinedsGameObjectCount`, and the collapse animation uses a meaningless local named `placeholder1`. Callers and tests must use the misspelled name. The property should be spelled `FriendsGameObjectCount` and the local should say what it holds.

When the friend portraits collapse, the code builds a Hashtable of iTween arguments called `placeholder1`. It holds the original local x and y, a time of 1 and islocal true, and is passed to `iTween.MoveTo` to move each portrait back. The public getter `FrinedsGameObjectCount`, which returns `m_FriendsGameObjectList.Count`, is misspelled. That spelling leaks into every caller: the map view reads it to choose between the "Form/Profile" and "Form/ProfileExpand" prefabs, and a map test asserts that it is at least 2.

I will rename the getter to `FriendsGameObjectCount` with no compatibility alias, because the callers are in-project and can be updated together. Those are the map view and the test, plus any other references, which I still need to check for. I will name the local `moveBackParam`. Its keys and values stay the same, so the animation does not change. In the same cleanup I am also fixing the map view's `TocuhMove`/`TocuhRelease` and `PurchageDialogExitClickHandler` spellings. The existing map test already covers the count and just needs the new name.